Glyph lookups for some fonts crash with a NullReferenceException. This happens when a lookup's subtable array contains empty entries. QuotePlugin and SearchConnection should skip entries that are missing and apply only the subtables that exist, so documents using such fonts still process.

QuotePlugin and SearchConnection loop over every element of subtables and call into each one. QuotePlugin threads a glyph id through the subtables, and SearchConnection threads a ushort array through them. If any slot in the array is null, the call throws and the whole lookup fails. The array is probably sized from a declared count and then filled only for subtables that parse or have a supported format, which would leave holes. I still need to look at where it is populated to confirm this.

I'd rather guard at the call site than compact the array when loading. Other code may index subtables by position, and a guard keeps the chain semantics intact: a null slot simply passes the value through unchanged. A parallel class in another file, with DisableReference and ConnectPane over namePosition, has the same pattern and needs the same guard. Tests should cover an all-null array, a null in the middle, and an input returned unchanged when every slot is null.